Our Deklarit business-component form controls, such as the order-parts form, expose Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate as plain public members. They are not tied to the IBusinessComponentUserControl contract. Code that works through that interface cannot reach these members reliably. Each form control should fulfil the interface explicitly so the framework can drive them uniformly.

In aOrderPartsFormUserControl, Mode, RegisterUserControls (the OnBuiltUp hook), ChangeBinding and ResumeBindingPostUpdate are ordinary public members with the same names the IBusinessComponentUserControl contract uses. In VB a matching name does not fulfil an interface: each member needs its own Implements clause. If the class declares the interface, it probably fails to compile. If it does not declare it, the framework cannot call these members through the interface. I will add Implements IBusinessComponentUserControl.X to each of the four members and keep their names, attributes and bodies as they are, so direct callers see no change. I am not renaming or wrapping them.

The same fix is needed in the sibling controls: the NDT request, order suppliers, contact-user link, equipment and licences forms. Some of those also have Initialize, which needs its own clause. I still need to check whether this class has an Initialize and other interface members, and whether it lists the interface in its Implements statement. Any member left out would break the build. The compile is the main test. A small check that casts each control to IBusinessComponentUserControl and calls ChangeBinding and Mode would confirm the calls reach the existing code.